The Peridect Plus driver units still use their own state-name constants and driver-specific unit type values, such as a dedicated LIP input type. Each unit should instead use the project's shared state names and generic unit categories. That way these units report the same state vocabulary and classification as units from other drivers.

Right now `LipInput` passes `UnitType.LIP_INPUT` to `BaseUnit`. It builds its bindings and alarm list from the driver-local `Driver` constants: NORMAL, UNKNOWN, SABOTAGE, ALARM, ARM and DISARM. A LIP input behaves like a plain input. Its bindings match `Input`'s except for the extra DISCONNECTED binding, so the generic `UnitType.Input` is the right category. I'll point the constants at the shared `States` set in primitives rather than keep `Driver` around as an alias layer, so there is only one source of state names. The same swap has to happen in `Input`, `LineController` (which moves to `UnitType.Loop`), `Detector`, `Segment`, `DetectorGroup` and `StateExtension`. In `StateExtension` the SECTOR check becomes `UnitType.Root` and the primitives consts namespace gets imported.

The binding structure stays the same. DISCONNECTED keeps its own binding, so it can still coexist with SABOTAGE or ALARM, and it remains a literal string, as ACTIVE and ERROR do elsewhere. The shared constants probably need to produce exactly the same strings as the old ones, or stored states and alarm matching would silently diverge, so that still needs a look. A test should pin down that `LipInput` reports `UnitType.Input`. It should also check that the four bindings and the three alarms resolve to the same state strings as before.